The stored-block writer in the deflate copy encoder sizes each block with bare literals (5 and 65531) that repeat limits the class already defines as named constants, and its byte count has a vague name. I want the sizing logic to read in terms of those constants, with output byte-for-byte unchanged, so that later edits cannot let the two drift apart.

Today GetBlock takes the smaller of input.Count and output.FreeBytes minus 5 minus output.BitsInBuffer, caps it at 65531, writes LEN/NLEN, and copies and consumes that many bytes. With null input it still writes a zero-length block. The class already has MaxUncompressedBlockSize (65536) and a PaddingSize constant that the cap and the reserve of 5 header and length bytes depend on, but the literals restate those numbers instead of deriving them. I'll use PaddingSize for the reserve and MaxUncompressedBlockSize minus PaddingSize for the cap. That only keeps the behaviour if PaddingSize is 5, so I need to confirm its value before relying on it. I'll also rename num to count and drop the redundant explicit base() call in the constructor.

Nothing outside this method should need to change. Callers see the same block sizes, and the comment about staying below the 65535 LEN limit still holds. A test should pin the cap at 65531 for large input and the clamp when output has little free space. It should also check that null input produces an empty LEN 0 block, and that the output bytes are identical before and after the cleanup.